The main-thread initialisation in LyThread spells out System.Threading.ApartmentState in full, while Thread in the same block is written unqualified. It is noisy and inconsistent. Part of a broader tidy-up of redundant code, this should read cleanly and keep the main-thread detection behaving exactly as it does today.

When mainThread is still null, the code takes Thread.CurrentThread and reads its apartment state. It logs a warning if that state is MTA, the managed id is above 1, or it is a pool thread. Thread is already written bare here, so System.Threading is probably imported. That makes the full qualification on ApartmentState redundant. I still need to check the file's using directives, in case some other ApartmentState type is in scope and the short name would resolve to it. I will drop the qualifier in both places: the local's declared type and the MTA comparison. A file-level alias or a var local would work too, but the plain type name matches how Thread is already written.

This is the same kind of cleanup as the other small simplifications going in alongside it. The condition, the warning text, and the rule that mainThread stays null for rejected threads all stay exactly as they are. No new behaviour needs a test. The real check is that the file compiles and still resolves to the System.Threading enum. An existing test, if there is one, could confirm that initialising from a pool thread still logs the warning and leaves dispatches queued.